The web view accepts bridge messages from whatever page it is showing. A remote site opened in it can therefore send commands like saveTranslatedBook and overwrite the saved book or its language. Only the app's own pages should be able to drive the app.

Right now the WebMessageReceived handler in MainForm deserializes any incoming message into a BridgeMessage and dispatches it. It never checks where the message came from. If the view navigates to an outside site, that page's script can post saveTranslatedBook and the app writes saved-book.html and updates BookLanguageTag in appstate.json. I want the handler to look at e.Source first. It should return early unless the source parses as an absolute URI whose host matches VirtualHost, compared case-insensitively. I prefer filtering on origin over keeping a per-command allowlist, because every command gets the same protection and new commands don't need remembering. A source that fails to parse is also dropped.

The existing reader test already covers a good save followed by a bad-base64 save, with the language still "en" afterwards. I'll extend it so the core then navigates to a remote address, posts saveTranslatedBook with "fr", and asserts appstate.json still holds "en". The test name gains "or a remote page" to say so. The test helpers probably need to honour the navigated source; that still needs a look.